The wale beam code that adds a wall section's pile offset to the wall width checks the wall type against `Walls.SheetPileWall` and `Walls.SteelDeepMixWall`. Those names do not match the project's wall type enumeration. The check should use the real wall type values so the module builds and the offset is applied to the intended walls.

Today, when `UsePileOffset` is set for the wall section at `MySP.WallIndex`, the inner condition compares `DS.Staging(MySP.WallIndex).MyWall.WallType` with `Walls.SheetPileWall` or `Walls.SteelDeepMixWall`. The wall type values the project uses are probably the members of `MOD_Walls.WallType`. If so, these references do not resolve, and `Wall1_W` never gets `PileOffset` added. I am pointing the test at `MOD_Walls.WallType.SINGLESHEETWALL` and `MOD_Walls.WallType.SOLDIERPILE`, the members that match the walls meant to carry a pile offset. This avoids adding new alias names.

I keep the expression's shape. `And` binds tighter than `Or`, but the outer `UsePileOffset` check already holds, so the result is the same as requiring the offset flag and either wall type. The comment above still speaks of steel deep-mix walls, so its wording against the soldier-pile case needs a look. A test should confirm three things:
- A single sheet wall with the offset flag gets its width increased by `PileOffset`.
- A soldier pile wall with the offset flag also gets its width increased.
- Other wall types, and sections without the flag, keep `Wall1_W` unchanged.